The rotate commands in the Transform menu have shortcuts written as combinations of mouse-button flags plus Space. This reads like nonsense and invites someone to "fix" them wrongly. They should plainly read as Ctrl+Right (clockwise) and Ctrl+Left (counter-clockwise), with no change in behavior.

Right now, Rotate90Degree is registered with Keys.Control | Keys.LButton | Keys.RButton | Keys.MButton | Keys.Space. Rotate90DegreeCounter uses Keys.Control | Keys.LButton | Keys.MButton | Keys.Space. In the Keys enum these are plain numeric flags. LButton, RButton, MButton and Space add up to the same value as Keys.Right, and LButton, MButton and Space add up to Keys.Left. So the shortcuts already act as Ctrl+Right and Ctrl+Left. The written form just hides this behind something that looks like a mouse chord. Arrow keys are not bit flags, so OR-ing unrelated members is a poor way to express them.

The fix is to name Keys.Right and Keys.Left directly, combined with Keys.Control, as Resize already does with Keys.Control | Keys.H. The resulting values are identical, so nothing that reads the registered key should notice, and no other registration needs to change. A test should check that the two rotate items register Control|Right and Control|Left, and that the numeric values equal the old expressions, confirming the change is purely cosmetic.